The PDF quality helper on ExportHelper is named as though it sets something, but it only maps a compression type to a quality number and returns it. The name misleads anyone reading the capture and export code. It should be named as a lookup that gets the value, and every caller across the view models and the helper should keep working.

ExportHelper.SetPDFQuality takes an Enums.Compression, starts from a quality of 75, switches on the type, and returns an int. It writes to no shared state. Callers that use the result either store it and pass it to ImageProcessHelper.SaveImage or ImageOutput, or pass it straight into ConvertPdfHelper.Processing. The "Set" prefix suggests a side effect, and that is probably why a few call sites in this file and elsewhere call it inside a PDF check, throw the result away, and then save with a hard-coded 100. I rename the method to GetPDFQuality so the name matches what it does. A wrapper or an obsolete alias is not worth keeping, because every caller is inside the project.

Every reference has to be updated. That includes the unqualified calls inside ExportHelper itself and the calls in several view models. I will grep to make sure none are missed. The calls that discard the return value keep their current effect, so they still need a separate look. No logic changes. The useful test is one that pins the mapping from compression type to quality, with the 75 default under the new name.